The rule panels do not build against the current helper and control APIs. The search highlight passes a composite text-box control where a plain TextBox is expected, and the rename check relies on an extension-method form that is not available. Both need fixing so the add-in compiles and keeps working.

In this panel, the search-hit code calls UIUtil.SelectInTextBox with tbSimpleRuleExp directly. That control is probably a composite editor that exposes an inner TextBox. Since _lastTextBoxFound is now typed as TextBox in the other panels, I pass tbSimpleRuleExp.TextBox so the selection lands on the real text box and the ref field type matches. The rename detection calls oldName.IsStringRenamed(newName) in extension style. I switch it to the static call SafeUtil.IsStringRenamed(oldName, newName). The old name can be null when there is no backup, and the static form reads clearly in that case too. The logic stays the same: a rename is still detected against the backup, once per save.

The same two fixes belong in the property, expression and condition panels. The property panel also needs the .TextBox fix for its tbPropName and tbPropRuleExp hits. I should check that SafeUtil's semantics match the extension it replaces. A test should pin down two things. First, a search hit on the simple expression selects text inside that inner box. Second, renaming from a saved name triggers the reference rewrite exactly once.